A move request currently records only the applicant's typed name, not which applicant record it is about. When the licensing officer approves a request from the internal list, the row has no applicant id, so the approval cannot identify the person. Several screens also come up incomplete. The request's document page shows no applicant, organisations, licence number or status. The resubmit form lacks the old organisation's type. The request form cannot list the source organisation's applicants to pick from. Requests should carry the applicant through from submission to approval, and each of these screens should show the request's details.

Today Register builds the t_trx_applicant_mutation row from applicant_name, the old and new organisation, and the dates, and nothing ties it to an applicant record. Both Internal list projections return the name and organisations, so a row posted back to Approval has no id_applicant. GetMutationByTrx only queries id_trx_mutation into a fresh MutationApplicant, so the document view gets a model with every other field empty. The resubmit projection fills the new-organisation fields from the joined organisation o, but never old_id_org_type.

The fix is to carry id_applicant end to end. The t_trx_applicant_mutation row needs an id_applicant string. Register should store model.id_applicant, and both Internal projections should select a.id_applicant so the officer's row posts it straight to Approval. I would rather read it from the stored row than look it up again by applicant_name, because names are not unique. For the request form's applicant picker I'll add a small authorised JSON action that returns MstApplicantDAL.GetAllApplicant("", id_org). That reuses the existing lookup instead of writing a new query.

For GetMutationByTrx I'll project straight into MutationApplicant. The fields are applicant_name, the two organisation names via the t_mst_organization and t_mst_organization1 navigations, last_license_number, and the status text via t_mst_lookup. I still need to check which navigation is the old organisation and which is the new one, since the names don't say. One side effect is that an unknown id_trx_mutation now yields a null model from FirstOrDefault rather than an empty one, and the view should tolerate that. In the resubmit projection I'll set old_id_org_type from o.id_org_type. The organisation is read before the query, so o should be the source organisation there, and that still needs a look.

The existing test should submit with id_applicant. It should assert that the resubmit form returns the name, "ORG-PELDAREN" and old type "ORG04". It should assert that GetMutationByTrx shows the name, "Licensing Directorate" and "Example Air Operator". Finally, it should approve using the single row returned by Internal, with that row's id_trx_mutation, id_applicant and applicant_name, rather than a hand-supplied applicant id.